The shown cost estimate goes stale when certain generation settings change. In this view model that covers the background setting that can force PNG output for Gpt2 and the video "No Speak" flag. The estimate should update whenever any such setting changes, so users see the right price before they generate.

Right now the setter for the background-like property does two things when the value changes. It switches OutputFormat to "PNG" when the model is Gpt2 and the value is "transparent", and it calls QueueSave. VideoNoSpeak, when it changes, raises VideoAudioModeLabel and calls QueueSave. Neither setter calls RefreshCostEstimateAsync, so the displayed cost only updates when some other refreshing setting changes. I could try to hook the refresh into QueueSave. That would also fire it for settings that have nothing to do with price, like the persona name and description in the other partials. So I'm following the pattern already used by SeedanceTask and AutomaticVideoDuration: an explicit RefreshCostEstimateAsync call after QueueSave, inside the changed-value branch.

The same call goes into the many video, Suno, and Pixverse setters in the other partial files. For the background setter there's a question I still need to check: does the OutputFormat setter trigger its own refresh? If it does, a double refresh is probably harmless. A test should show that toggling VideoNoSpeak, or setting the background to "transparent" on Gpt2, triggers a cost refresh, and that setting the same value again does not.